Loading the package can fail with an error while it places its commands in the project menu. This happens when one of our items ends up first in the menu, or when the menu ends with one of our items. The lookup of the project to work on also misses when a startup project is identified by name rather than by a project object. Projects of the web-application kind {F184B08F-C81C-45F6-A57F-5ABD9991F28F} should be reported as the wrong language, since only C# projects are supported. Menu setup should always complete, and project detection should find the startup project.

The menu code reads neighbouring controls without checking bounds, and CommandBar controls are indexed from 1. When an item with BeginGroup set sits at index 1, the separator check reads Controls[index - 1], which is index 0. RemoveExtraSeparators starts its loop at 1 and reads Controls[i - 1] on the first pass, so it has the same problem. The sorting loop keeps reading Controls[place + 1] for as long as the next control is ours and sorts earlier. If the last control in the menu is ours, the read goes past Count. The existing comment says the indexer then throws and Initialize reports the error.

I plan to add guards rather than catch exceptions inside the loops. The separator check gets index > 1. RemoveExtraSeparators starts at 2, because the first control has nothing before it whose separator could be dropped. The sort loop gets place < Count as its first condition, so short-circuiting stops the read past the end. The sibling packages have the same three patterns, so they need the same fixes to stay aligned.

For the active project, the branch that returns projects.Item(1) can fall through. The code then ends at GetValue(0) as Project, which gives null when the entry is a name. A startup project is named by its unique name, so in that branch I resolve it through dte.Solution.Item. In ProjectStatus, the {F184B08F-…} kind currently shares the reference-checking path and casts project.Object to VSProject. It should return WrongLanguage before that cast. I will add the early return inside the shared condition and leave the {FAE04EC0-…} path as it is.

Tests should cover four things. First, a menu whose first control is ours with BeginGroup set. Second, a menu whose last control is ours, where the new caption sorts after it. Third, a solution whose startup project comes back as a unique name. Fourth, a project of the {F184B08F-…} kind, which must give WrongLanguage. I should check that Solution.Item accepts the value GetValue(0) returns here. I should also check the remaining, unseen sibling packages for the same patterns.